Condition names that are disallowed, already taken on the same side, or equal to a default name are still accepted, unless all three problems happen together. Any one of these problems should be enough to reject the name, so that duplicate or reserved condition names cannot be saved.

Today the validation rejects an empty or whitespace-only name. Beyond that, when CheckName is set, it rejects a name only when IsConditionNameAllowed returns false, DoesConditionExist returns true, and IsConditionNameDefault returns true, all at once, because the three checks are chained with &&. The comment even says so. That combination almost never happens, so in practice a duplicate name on the same side, or a default name, slips through. The intent is clearly that any single failure blocks the name. I'll group the three checks in parentheses, join them with ||, and keep CheckName as the outer && guard so that edits which skip name checking behave as before. The comment needs updating to match.

The blank check and the later point1 checks stay as they are. Tests should cover four cases under CheckName: a name that only exists on the given side, a name that is only a default, and a name that is only disallowed should each yield false, while a fresh, allowed name yields true. With CheckName off, a duplicate name should still pass.